This custom view listens to a static APIService event for command node owner responses, but it never stops listening when it is taken off screen. Views that are detached keep getting callbacks and stay alive. The view should only listen while it is attached to a window, and should resume listening when it is reattached if the owner is still unknown.

The view queries the command node owner, probably through QueryCommandNodeOwner, and its HandleCommandNodeOwnerResponse handler is fed by the static APIService.QueryCommandNodeOwnerResponse event. A static event holds a strong reference to every subscriber. So once this view is detached, the handler still fires, and it probably touches a view that is gone. The view also cannot be garbage collected. I'm tying the subscription to the window lifecycle. OnDetachedFromWindow always unsubscribes, before the base call. OnAttachedToWindow subscribes only while owner is still empty, because once the owner is known there is nothing left to wait for.

I unsubscribe before subscribing in the attach path, which makes it idempotent. If something else already subscribed, probably the query method or the constructor, the handler won't be added twice. That other subscription site still needs a look to confirm it doesn't add a duplicate or a leak of its own. A test should check three things: attach and detach several times, then raise the event and see no callback; reattach with an empty owner and the handler runs exactly once; reattach with a known owner and nothing subscribes.